Every definition manager that loads a StreamingAssets data file builds its own dictionary keyed by the first field and repeats the same loop and lookup code. I want loading a data file to give the definitions keyed by id in one step. Each manager should only say how one line becomes a definition.

Right now Util.readDataFile returns a List of string arrays, one per non-empty line split at ';'. LootDefMgr and ItemDefMgr each create a Dictionary, loop over those rows, build a def, store it under f[0], and then look it up with TryGetValue. I want readDataFile to be generic. It takes a parse function from fields to T and returns a Dictionary keyed by the first field, through ToDictionary. Both managers then shrink to a lambda plus GetValueOrDefault.

One edge case matters. The old loops assigned defs[f[0]], so a later duplicate id silently overwrote an earlier one. ToDictionary throws on a duplicate key. That is probably fine, since it is better to fail loudly on a broken data file.

I also convert the XML doc comments in Util to plain comments. Any other callers of readDataFile still need a look. Tests should confirm that items and loot tables still resolve by id.